Reopening the settings page leaves its back button at the wrong scale: after going back and opening settings again, the button does not return to full size. The shared message also needs to carry the app's store link so recipients can install it.

In the menu tests, SettingsBtn already opens SettingPage and hides MenuPage, and RateUsBtn is checked to sit at scale 1. What is not covered is a second visit. If I wait, press Settings_BackBtn, open settings again and wait about 0.9 seconds, BackBtn should be at scale 1 again. Probably its entrance animation is not reset or replayed on reopen, so it stays at whatever size the first close left it. I want the fix in the page-opening path, not a one-time setup step, so that each open starts clean. The test should assert on the second open. Checking the first would pass even with the bug.

For sharing, the test already checks that ShareApp.shareText builds an ACTION_SEND text/plain intent whose subject and text start as expected. I also want the text to end with a store link carrying details?id=com.example.carracing. A test on that piece keeps the app identifier from being dropped or changed without anyone noticing.